The Part 3 card choice generator has no test. Its offers should be three different Tech cards, and they should carry the gem modification exactly when the node asks for gemified choices. Without coverage, breaking the Part 3 shop could go unnoticed.

The test class already covers other choice generators and has a small helper that sorts and joins card names. Nothing yet checks Part3CardChoiceGenerator. I'll add a theory that builds it with Make, calls GenerateChoices with a CardChoicesNodeData whose gemifyChoices is false in one case and true in the other, and uses a fixed seed of 7 so the result is deterministic.

The test should pin down three things. First, the choices hold three distinct card names, which I check with a HashSet count rather than the list length so duplicates are caught. Second, every card's temple is CardTemple.Tech. Third, whether any mod on each card has gemify set matches the flag. That last check runs both ways, so a generator that always gemifies also fails. The seed is arbitrary, and it probably won't reach every branch of the generator.